Filters built for double-valued columns fail or match the wrong rows when the app runs under a culture that uses a comma as the decimal separator, such as Norwegian. A value like 3,5 ends up in the filter text and breaks the expression. Also, a DBNull value in the final fallback branch isn't treated as null. Filters should behave the same regardless of the machine's regional settings.

Right now the double branches pass the boxed double straight into string.Format. That formats with the current culture, so on a comma-decimal locale the filter becomes something like ([Field]=3,5). The filter parser then either rejects it or misreads it. Default formatting can also drop precision, so an equality filter may miss the exact stored value. I'll format the doubles explicitly with the "R" round-trip specifier and CultureInfo.InvariantCulture. That always yields a dot separator and enough digits to round-trip. I could set the thread culture around the calls instead, but that is global state and fragile. Formatting at the point of use is local and clear. Both the "=" and "<>" forms in the selection filter, and the IS NOT NULL filter, need the same treatment.

Separately, the final else branch only checks value == null. A DBNull.Value therefore falls through to the non-null formatting. I'll treat DBNull like null there so it produces the IS NULL filter. Other numeric types (float, decimal) probably have the same culture issue and still need a look. Tests should run under a comma-decimal culture and assert the filter contains a dot-separated, round-trippable value, plus a DBNull case producing IS NULL.